Liking or disliking a friend's profile on the Facebook friend screen can crash or produce a wrong count. The current value is read back from the on-screen like/dislike text, which may be empty, formatted, or not yet filled in. The like and dislike actions should instead take the friend's stored count and add one to it, without throwing if that count is missing or malformed.

Right now both the like and the dislike handlers call int.Parse on brojLajkovaText.text and brojDislajkovaText.text, and each handler parses both fields even though it only increments one. If either label is empty or holds text that is not a plain integer, int.Parse throws and the action fails after the 24h timestamp is already written to PlayerPrefs. The displayed text is also a weak place to read data from. I'll read the count from Konstante.listaSkorova instead, matching entries on Konstante.idPrikazanogPrijatelja, taking likes or dislikes with LastOrDefault, and passing that to int.TryParse so a missing entry or bad string gives 0. Each handler then only parses the counter it changes, so the unused variable goes away.

This needs System.Linq in scope, which I still need to check. I also need to confirm that the rest of each method no longer references the dropped variable. A test should cover a friend with a known stored count, where the count increments by one. It should also cover a friend with no entry or a non-numeric value, where the result is 1 and nothing throws.